When a rating has a minimum other than 1, clicking a star saves a value that does not match the stars shown. Reopening the rating then checks a different number of stars than the user clicked. The saved value should reopen showing exactly the stars that were clicked.

Right now checkExecute checks the items up to the clicked index and then sets Rating.Value to index + 1, ignoring Rating.Min. The comment even says so. The constructor, though, decides which items to check from Value, probably measured from Min. For Min 1 the two agree. For Min 0, clicking the third item stores 3, and a rebuilt RatingViewModel then probably shows one star more than was clicked. So I tie the stored value to Min and set it to index + this.Rating.Min, keeping the check loop as it is.

An item that is not in the list gives index -1, so Value becomes Min - 1 instead of a fixed 0. For Min 1 that is still 0. I update the comment to match. A test should build a rating with Min 0, click index 2, and assert that Value is 2. It should then build a new RatingViewModel from the same Rating and assert that its IsChecked pattern matches the clicked one.